The cloud sync popup coroutines keep the result message on screen for a duration held in a variable named `time2`. The name says nothing about what it does: it sets how long the success or failure message stays up before the popup closes. Also, `ReinforceUI.ActivateUI` actually hides the object it is given, so its name says the opposite of what it does. Both names should describe their real behaviour so readers aren't misled. Behaviour must not change.

In both the load and the save coroutines of CloudSyncUIManager, the loader button spins until the operation finishes. Then a local float starts at 1f, is raised to 2f on the failure path (a failed DB load, or a save status other than SAVE_SUCCESS), and is passed to WaitForSeconds before cloudSyncPopUp is switched off. The local is called `time2`, which gives no hint of its role. The comment in the load coroutine explains it, but the save coroutine has no such comment. I'm renaming it `resultShowTime` in both places. The values, conditions and comment stay as they are, so the timing is unchanged. A shared constant or helper might look tidier, but both methods already set the value inline, and this is meant to be a naming-only change.

Separately, ReinforceUI.ActivateUI calls obj.SetActive(false), so it deactivates. I'm renaming it to DeactivateUI. Its call site in ReinforceManager, the non-auto-mode branch that hides reinforceBtn, must be updated with it. Any other callers probably exist elsewhere and still need a search, and that includes references set up in the Unity inspector, such as button OnClick events, which a code search won't find. Since nothing functional changes, the checks needed are that the project compiles, that no inspector event still points at ActivateUI, and that the popup still closes after 1s on success and 2s on failure.